Under Mono, the debug tab pages that debug mode unhides on the device panels disappear again right after the panel appears in the main window. In debug mode those tabs should stay visible, and every panel should still get its 3D border.

Right now every panel builder calls FormMain.Controls.Add(CurrentPanel). Afterwards, in the ASCII and ModBus selection routines, the panel's BorderStyle is set to Fixed3D just before MainPanelSetup. That is after the debug-mode UnHideTabPage calls have already run. On Mono, changing the border of a UserControl that is already shown recreates it and raises its Load again. Load probably hides the debug tabs, so the tabs that were just unhidden vanish. The fix is to set the border before the panel joins the form. Setting it in each builder would repeat the same pair of lines about twenty times. Instead I put one helper, AddPanel, in the General module. It sets Fixed3D and then adds the panel, and every builder calls it in place of Controls.Add.

The later BorderStyle assignments in all three selection routines have to go, or they would trigger the recreation again. That includes the ASCII one written as the bare number 2. The D5700 builder also gets its DebugMode_D5700 call after FromSource. A test should select a panel with debug mode on under Mono and check that the debug tabs stay visible. It should also check that panels kept hidden during TestPhase still get the border.